The scene-building code wraps every component creation in a private generic helper, so calls read inside out: the component type comes first and the object it goes on is buried in the argument. It also adds a `new()` constraint that the engine's own component-adding call probably does not ask for. I want every scene, spawner, player, camera, sound and persistent-object setup to call the engine's component API directly on the GameObject. The built scenes must stay exactly as they are now, with the same objects, components, tags, layers and field values.

Right now `Add<T>(GameObject o)` does nothing but `return o.AddComponent<T>();`, under the constraint `where T : Component, new()`. It is used everywhere in the file: in the startup code that marks `ChartboostPersistentObject` and `IAPPersistentObject` as `DontDestroyOnLoad`, in the `Button`, `Text`, `Particles`, `Camera` and `Sounds` helpers, in `Spanner`, `Player<T>` and `Ground`, and in the three scene builders. Because of the wrapper, a line like `Add<AudioSource>(Obj("touch", 0, 0, 0, sounds.gameObject))` names the component before the object it is attached to. That is the reverse of how Unity-style code is normally read and written.

The wrapper gives nothing beyond a few saved characters, and it costs something. It is indirection a reader has to look up. Its `new()` requirement also ties every component type to a public parameterless constructor, which is probably stricter than the engine's `AddComponent<T>` itself. I'd rather the file show the real API, so anyone who knows the engine can read it without learning a local idiom.

I could keep the helper and only drop its `new()` constraint, or turn it into an extension method. Either way the file would still carry a second name for something the engine already exposes. Calling `AddComponent<T>()` straight on the GameObject is the smallest and most readable choice, so I'm deleting the helper. The other private helpers stay, because they do real work: `Obj`, `Button`, `Text`, `Particles`, `Camera`, `Sounds`, `Spanner`, `Player`, `Ground`. `Player<T>` keeps its own `where T : PlayerScript, new()` constraint. Whether that `new()` is still needed once it calls `AddComponent<T>` directly depends on how the engine declares `AddComponent`, and I still need to check that.

Behaviour has to stay identical, so I'm watching evaluation order and chained member access. In the old form, `Add<X>(Obj(...))` runs `Obj` first and then attaches the component. `Obj(...).AddComponent<X>()` does the same. For chained assignments like `.size = new Vector2(20, 1)`, `.isTrigger = true` and `.spanner1 = Spanner(6, true)`, C# still evaluates the receiver before the right-hand side. That means the `ReadyPopupScript` is still attached before `Spanner` builds its objects, as it is today. The `DontDestroyOnLoad` calls still receive the component, not the GameObject, which matches the current code. In `Text(...).gameObject.AddComponent<...>()` the text object is created before the extra component is added, the same as now.

Nothing outside this file calls the helper, because it is private to `Scenes`. So no other code has to change, and every use has to be rewritten in the same pass or the file won't compile. The spanner loop is easy to miss: it adds a trigger `Collider2D` and a `BaseMoveScript` to coin, mine and clock before `Engine.Prefab`. So are the per-player `TapDetectionBox` colliders in the two-player loop and the `SpriteRenderer` on the lives object.

A test should build each registered level, including `acc_mainGame_2Players`, and check that the hierarchy matches what the current code produces. For each named object it should check the set of component types, the tags, layer 8 on grounds, the collider sizes (20×1, 20×12, 10×12), `isTrigger` on the spawner bases, and the player fields `jumpForce` and `whatIsGround`. It should also confirm that the two persistent objects survive the load of `acc_mainMenuScene`, and that `spanner.bases` has three entries when the timer is on and two when it is off.